Facing directions derived from two map positions come out wrong: a mostly horizontal offset yields Up or Down, and a mostly vertical one yields Left or Right. Converting to eight-way directions also rotates each value. Battlers and guards should face where they actually look on the map.

The function that compares points a and b checks which axis differs more. When X dominates it returns Up or Down, and when Y dominates it returns Left or Right, so the axes are swapped. The Direction-to-Direction8 conversion then maps Up to Left, Right to Down, Down to Right and Left to Up. For eight-way output, that fully cancels the first swap. But any caller that uses the four-way Direction directly gets a wrong facing. The guard orientation taken from the last path point is probably one of these callers. So the cleanest fix is to make each piece honest on its own. X dominance should give Left when a.X >= b.X and Right otherwise. Y dominance should give Up when a.Y >= b.Y and Down otherwise. The conversion becomes a plain identity, with Null as the default. I should not add another compensating remap somewhere else.

Edge cases are ties. When both axis differences are equal, the X branch still wins because of >=, and identical points give Left. Callers that relied on the old rotated values, sprite rows for example, still need a look. A test should pin each quadrant, the tie behaviour, and the identity conversion.